Pasting or dragging text into the restricted text box checks the wrong content: it looks at the system clipboard rather than the data actually being inserted, so drag-and-drop slips past the filter. Number-only boxes also accept non-numeric pastes. Both should be filtered correctly.

Right now OnPaste reads Clipboard.GetText() and validates that string against the TextType. A DataObjectPastingEventArgs can come from a drop as well as a paste, and then its DataObject holds the dragged text while the clipboard holds something unrelated. So a drop is judged by whatever happens to be on the clipboard. I'll read the text straight from e.DataObject using DataFormats.UnicodeText. If the data holds no text, the `as string` cast yields null, and I fall back to the empty string. I keep the existing try/catch so a failing read still checks the empty string.

The switch handles Letter but has no Number case, so numeric boxes accept anything pasted. I'll add a Number branch that cancels the command when clipboard.IsNumber() is false. IsNumber probably sits beside IsAlpha as an extension, but I still need to confirm that. Default stays unfiltered. The summary comment needs updating to match. Tests should cover: a drop of letters onto a Number box gets cancelled even when the clipboard holds digits; a valid numeric paste is accepted; and a data object with no text ends up checked against the empty string.